In the Lantern Flame damage path, the flag that records whether an Ethereal lantern's wielder currently has the "Mist" status is named `mistBroken`. The audit log already prints it as "Mist active", so the name says the opposite of what the value means and will mislead anyone reading or extending this code. The name should match the value: true means Mist is active on the dealer. Behaviour must stay exactly as it is.

The boolean is true when three things hold: the profile's Element is LanternElement.Ethereal, dealer.StatusEffectMngr is non-null, and GetStatusEffectOfName("Mist") returns something. So it means "the dealer currently has Mist", not that Mist was broken or removed. The only reference in the parts I'm editing is the "Lantern Flame audit" log line, which labels it "Mist active=". The name "mistBroken" suggests a consumption or removal step that this expression does not perform. I'll rename it to mistActive, matching the log label, and change nothing in its value or the log format.

I need to check the rest of the method, between the declaration and the audit log, for other reads of mistBroken. If a branch there uses it, the rename has to reach it as well, and I should confirm that the branch really treats it as "active". Because the logic doesn't move, there is no new edge case: the null check on StatusEffectMngr and the Ethereal restriction stay as they are. This fits with the other naming cleanups going in alongside, guiding → brilliant and mass → brilliantScale, so I won't add anything else here. A test, if any, only needs to confirm that the audit output still reports "Mist active=True" for an Ethereal lantern under Mist and False otherwise. Compiling proves the rename is complete.